While the attack button is disabled, for example when silenced, pressing it still starts an attack, and releasing it never reports the release. The attack is left running. A disabled button should start nothing. Every press that is reported should always get a matching release.

Today `OnPointerDown` calls `_mediator.StartPressedAttackButton(true)` before it checks `_isDisabled`. Only `IsPressed` and the effect depend on the button being enabled. `OnPointerUp` reports `false` only when the button is not disabled. So a press on a disabled button reaches the mediator, and its release never does. A second case has the same gap: a press made while enabled, with the button disabled before release, never gets its release reported either.

I will move the mediator call inside the enabled check, so a disabled button reports nothing. I will gate the release on `IsPressed` rather than `_isDisabled`. That pairs each release with exactly one reported press, including a press whose button is disabled mid-hold. Reporting the release unconditionally would send releases for presses that were never reported. I still need to check whether disabling resets `IsPressed` somewhere else, because that would drop the release in the mid-hold case.

A test should wire a panel to a `JoystickWithTap` and disable the attack button. It should then press and release it, step the loop, and check that the `AttackEvent` Start and Cancel states come out equal in number.